The model's ToString output includes the OIDC client secret in plain text, so any debug or log line built from the object carries the credential. The string form should still show whether a secret is set, but never its actual value.

Right now ToString appends ClientSecret verbatim between ClientID and AdditionalScopes. Every other field is useful to see when debugging, so I want to keep the overall shape and field order. Dropping the ClientSecret entry entirely would hide whether a secret was configured at all, and that is often exactly what someone checks in a log. So I'll keep the label and write a fixed eight-asterisk placeholder when a value is present. When the value is null I'll append nothing, as today. A fixed mask also avoids hinting at the secret's length.

The same treatment is needed in the sibling models that print ClientSecret, Password or ClientPrivateKey. Their old comments warning about plain-text output become stale and should go. ToJson is a separate path that I'm not changing here. A test should set a known secret and assert that the output contains the mask and not the value, and that a null secret still yields "ClientSecret: , ".